The hit and AI scripts are full of explicit float casts wrapped around integer Random.Range results, for example where a random angle or offset is passed to dajitexiao, stored in a float, or multiplied by 0.1f. The casts add nothing, because C# already widens int to float in these places, and they make long calls hard to read. Please remove these redundant casts across the affected scripts, including Shaerdan_touHit and the related animation, control and effect scripts. No gameplay behaviour should change: every random range, bound and step size must stay exactly as it is now.

In Shaerdan_touHit, random values come from the integer overload of UnityEngine.Random.Range and are cast to float before use. This happens for the hit-effect rotation passed as the fourth argument to dajitexiao, for the local `num` that decides between Houzihitqing2 and other reactions, and for `num2` when it is passed into the texiao1, xueji1 and xueji2 effects. The other scripts follow the same pattern. The speed of getting up in ShadanAnimation, NvdaoshiAnimation and ShitouAnimation, the stance timers in NvdaoshiCaozuo and ShitouCaozuo, the entrance delays in XnCaozuo, the Vector3 components in SJEffect and WmHit, and the eulerAngles Vector3 in ShixueHit all have `(float)` in front of an int Range call.

Each of these casts is redundant. C# converts int to float implicitly. So an int assigned to a float local, passed to a float parameter, used as a Vector3 constructor argument, or multiplied by a float literal such as 0.1f or 0.01f becomes a float with no cast. I am removing the noise, and nothing needs to be fixed.

The main thing I must not disturb is overload selection on Random.Range. The cast applies to the result, and the arguments are int literals, so Range(int, int) stays the overload that is called. The upper bound therefore stays excluded. Range(0, 10) still yields 0 to 9. Range(8, 15) * 0.1f still spans 0.8 to 1.4 in 0.1 steps. Range(5, 7) in SJEffect still gives 5 or 6. The existing comments about excluded upper bounds remain accurate. If I edited the arguments into float literals, the float overload would apply and the distribution would become continuous. I am leaving the arguments alone.

There are a few edge cases to check before dropping each cast. A cast is needed where its removal would lead to integer division or integer-only arithmetic before a conversion happens. None of the expressions I am changing do that: each one is an int directly multiplied by a float, or an int used as a float argument. I should also confirm that dajitexiao has no overload that takes an int in that position. If one exists, dropping the cast would silently route calls to it. The call sites pass float literals such as 0f and 1.5f next to the changed argument, so the float signature is probably the only one, but I will verify this. For `num2`, the old cast suggests it is an int, and the implicit conversion produces the same value. In ShitouCaozuo, the close-range branch adds `this.cc` to `Range(...) * 0.1f`. That remains float addition, so the comparison against paihuaitime is unchanged.

The same cleanup applies across many scripts, so I will go through every `(float)UnityEngine.Random.Range` occurrence in the project and treat them the same way. I will leave alone any cast that does real work, such as a narrowing conversion or a cast that feeds integer arithmetic. The comments next to these lines describe ranges and steps that stay true, so they need no edits.

This is a behaviour-preserving refactor, so the tests should pin down the values, not the code shape. A useful check would seed UnityEngine.Random, evaluate representative expressions such as the getting-up speed and the stance timer before and after the edit, and assert the results are identical, including the endpoints 0.8 and 1.4 and the exclusion of the upper bound. Beyond that, the project has to compile cleanly, and the dajitexiao call sites should still resolve to the float overload.